The wizard view model has two constructors that each register the same five notifications tying CurrentPage to CurrentPageVM, IsNextVisible, IsBackVisible, IsCloseVisible and IsFinishStep. The two copies can drift apart, so one construction path could stop updating the navigation buttons or current view. This should be a single shared registration, with no change in behaviour for either constructor.

At present the constructor that decrypts the stored password for _changeUserVM calls AddPropertyDependecy five times, mapping CurrentPage to CurrentPageVM, IsNextVisible, IsBackVisible, IsCloseVisible and IsFinishStep. It then calls AddChangeUserVMPropertyDependencies and InitializeCommands. The other constructor sets CurrentPage to ConfigurationWizardPages.Activation and then repeats the same five calls before calling InitializeCommands. Only the first copy has the explanatory comment. That constructor already uses a helper for the change-user dependencies, so a matching private helper for the CurrentPage ones fits the existing style better than leaving inline copies or pushing the registrations into InitializeCommands. InitializeCommands is protected virtual, and a subclass overriding it could skip the registrations.

I plan to move the five calls and the comment into a private AddCurrentPagePropertyDependencies method and call it from both constructors. Each call stays where its block was, so the ordering is unchanged. In the second constructor the registrations still come after CurrentPage is assigned and before InitializeCommands, and in the first they still come before AddChangeUserVMPropertyDependencies. A test should build the view model through each constructor, change CurrentPage, and check that each of the five dependent properties raises PropertyChanged.